When the till starts against a local member store from an older version while another program holds a write lock on it, the schema upgrade cannot run, yet the store can end up marked as up to date. A missing column such as vip_mobile then never gets added. The start should leave the version unsaved so that the next start completes the upgrade.

At start-up the local SQLite store is upgraded when the VipUpDateVersion value under VipVersion in the ini is older than the current one. I suspect the start-up code writes the new version even when the column additions fail, for example because another connection holds a write lock and the alter statements get "database is locked". If so, every later start sees a current version and never adds the column again. I need to confirm that in the upgrade path. The fix I want is that the version is saved only after all the changes have been applied. I do not want the start to wait on the lock or retry it, because that would hold up the till. Start-up should still finish while the store is busy, and the upgrade simply happens on the next start.

The test extends the existing start-up test in place. It drops vip_mobile from t_zt_vip_info and sets the version back to 20200101. A second connection runs "begin immediate" on PubVIPData.db, and TestHost.InitAt(dir, false) runs while that lock is held before the second connection rolls back. The ini must still read 20200101 afterwards. A second InitAt then has to add the column, which is checked through pragma_table_info.